ProductLocation's business rules still compare RuleState against an older rule-state enumeration, while the rest of the codebase is settling on Validation.ValidationRuleState. These rules should use the shared enumeration. Their current behaviour must stay the same: they act only when RuleState is None.

Right now ValidateOrderLevel and UpdateAlternatePurchaseLocation both return True straight away unless target.RuleState is Enumerations.RuleState.None. Only in that state does ValidateOrderLevel do its comparison and UpdateAlternatePurchaseLocation act on AllowPurchases. RuleState is probably now typed as Validation.ValidationRuleState. If so, comparing it to a member of a different enum either fails to compile or quietly becomes a numeric comparison. Neither is acceptable. I'll point both guards at Validation.ValidationRuleState.None.

Related rule classes are being moved to the same enumeration, and a few of them compare against PropertyHasChanged. Here I keep None, because the comment on ValidateOrderLevel says the rule does nothing unless RuleState is None. Changing the member would change when these rules fire, and that should be a separate decision. I still need to search the rest of the file for other uses of Enumerations.RuleState. A test should pin down two things. First, with RuleState None, the order-level check still reports its messages and the alternate purchase location is updated. Second, in any other state, both rules return True without touching properties or messages.